When a device is loaded or its device name is changed, the device-name part of the generated IODD file name does not follow. It should always track the current device name. German umlauts and ß should be transliterated, as in "Größe Ü1" → "Groesse Ue1", so that build output file names stay ASCII-friendly.

In DeviceInfoViewModel_t, the DeviceIdentity setter only stores the backing field. The constructor also writes _deviceIdentity directly, so IoddFileNameDeviceNamePart is never set from the identity it receives. I plan to have the setter fill IoddFileNameDeviceNamePart from DeviceName?.Value, run through LatinizeGermanCharacters. The constructor will then go through the property instead of the field, so opening a project fills the part immediately. Doing it in the setter rather than only at build time keeps one place responsible whenever the identity object is swapped. The null-conditionals cover a missing DeviceName or Value. In that case the part becomes null, and the code that uses it probably needs a look to confirm it copes with that.

Editing the name in place does not replace the identity, so the view has to push updates itself. I'll raise DeviceNameChanged when the text of the device name changes and when a new TextRef is selected, and the handler writes the latinized name into the view model. The test should pin down both paths through the view model: the constructor with the test IODD yields "Test Device", and assigning a new identity named "Drucksensor Größe Ü1" yields "Drucksensor Groesse Ue1".